Running an external process through the helper that captures its output can hang when the process writes a lot, especially to stderr. The helper should always finish, return the exit code and the output, and also release the process handle when it is done.

Right now InvokeProcessAsync starts the process and polls on a background task, checking every two seconds for cancellation, until the process exits. It reads StandardOutput only after that, and StandardError only when stdout is blank or the exit code is non-zero. So while the process runs, nobody drains either pipe. If the child fills the stdout or stderr buffer, it blocks on the write and never exits. The poll loop then waits until cancellation, and without a cancel it waits forever. The Process object is also never disposed.

My fix is to start both ReadToEndAsync calls right after Process.Start and await them later. I keep them as tasks rather than reading stdout synchronously first, because reading one stream to the end still leaves the other one blocking. The rule for when stderr is appended stays as it is. Its task just runs to completion unobserved when it isn't needed. I add using to dispose the process. On cancel the process is killed, so both reads should end. A test should run a child that writes more than a pipe buffer to stderr and exits 0, and check that the helper returns.